The signed scan config (wimscan.dat) and the other signed manifests are accepted whenever their enveloped signature matches the key carried in the document's own KeyInfo. So a config signed with any freshly made key is read as if it came from us. We want a config to be read only when it is signed with the project's own key, whose public half ships beside the assembly. A config signed with any other key should be ignored, and the built-in defaults should stay in place. The tests must show both outcomes.

Today `UpdateChecker.verifyManifest` loads the first Signature element and calls `CheckSignature()` with no argument, so the key is taken from the signature's KeyInfo. The test helper `WriteConfig` leans on that: every call builds a new `RSACryptoServiceProvider(2048)`, signs the document with it, and the config still reads, because the signer's own key comes along with it. Nothing ties a config to one signer. I'll make `verifyManifest` read an RSAKeyValue public key from a file beside the assembly and pass it to `CheckSignature(trustedKey)`. I prefer a file to a key baked into the code. The key can then be replaced without a rebuild, and tests can supply a key pair of their own.

That breaks the current test, so `WriteConfig` has to take the RSA key as a parameter instead of making one. The test then creates a trusted key and writes its public XML into the directory of `typeof(WimScanner).Assembly.Location` under the shared file-name constant. I'm assuming that is the same directory `verifyManifest` looks in, since in the test build the two types probably load from one folder. It's worth a quick check. The key file gets deleted in the finally block next to the config.

The test should pin three cases. A config signed with the trusted key is read, which puts "c.txt" under "custom" and leaves `WrewimFiles` empty. A config altered after signing falls back to the built-in `SoswimFiles` and `WrewimFiles` keys. A config signed correctly but with an unrelated key, one that its KeyInfo still carries, also falls back to the defaults. That last case is the one that fails today. A missing or malformed key file probably throws inside the existing try, and the catch there probably turns it into a rejection. I haven't tested that case yet.